When two formulas read each other, for example A = C + D and D = A, changing C and running the formulas hangs for ever. Sorting the formula blocks never finishes on a reference cycle. It should finish in bounded time and return, so cyclic data cannot freeze the caller.

SortFormula numbers each block with sortIndex and then repeats a pass over the list until a pass makes no change. Whenever a block reads a block with a higher sortIndex, that block moves up to the caller's index and the rest shift down. On a cycle, some block in the loop always finds the block it reads after it, so some pass always swaps, finished never stays true, and the while loop never ends. The doc comment even says so. I could detect cycles properly with a graph walk, but the simplest fix is to cap the number of passes at l, the block count. By the comment's reasoning that is enough to settle an acyclic order. On a cycle it just stops with whatever order it has.

I am probably not changing how a cyclic order gets evaluated afterwards. It may be wrong, but it returns. I will update the doc comment so it no longer says the loop never ends. The test should build A = x + y, reading C and D, and D = a, reading A. Then it calls ExecVB on C inside a task and asserts that the task completes within a timeout rather than hanging.